On the ribbon's 设计 tab, the 窗口 group has a button per window design, but those buttons only open the design for editing. There is no way to run a designed window to see it working: controls bound to columns of its table, showing the current row and writing edits back. The tab should get a group of run buttons, one per window in the project. It must stay in step when a window is added or the project reloads. Clicking one should show that window running.

Today the ribbon builder creates the 设计 tab with a 窗口 group, which holds the 新建窗口 button, and a 功能区 group. When a new window is created, a button for it goes into WindowGroup and OpenWindow shows the design. The refresh routine clears WindowGroup down to that first button. It then adds one button per row of frmChild.FormsTable(), but only if DbDataset exists and holds the Forms system table. So every entry opens the designer. Nothing runs a window.

I'll add a RunGroup named 运行 on the same tab, placed between 窗口 and 功能区, and keep it filled the same way as WindowGroup. New windows get a run button too. On refresh the run group must be emptied completely, since it has no fixed first button. Unlike WindowGroup, that means removing from index 0 until Count is 0. The clearing has to happen before the early return, so a project without the Forms table doesn't keep stale buttons. The click handler reads the button text and calls GlobalProperties.Forms(name).Show(). It goes through the collection, not straight through the design row, so scripts and the ribbon share one object per window name. Per the collection, an opened window is reused and a closed one is rebuilt from the current design. If the design is gone, the indexer returns Nothing, and Show would fail. That is only possible if the buttons are out of sync, which the refresh should prevent.

A test should load a project with a table and a window design holding bound controls. It should find the 运行 button, PerformClick it, and check that GlobalProperties.Forms(name).Opened is true and that an open form carries the window's caption. It should also check that edits go into the current row.